The PostgreSQL data provider's start and stop routines check whether the data directory path contains a space by calling Contains with a single character. That overload probably isn't available on every framework we target, so the provider may fail to build there. It should build everywhere and keep quoting the path exactly as it does today.

Both the start routine and the stop routine build the pg_ctl-style argument string the same way. They pass "-D" followed by pgDataDirectory. The directory is wrapped in quotes only when pgDataDirectory contains a space. In the start case the log file pgLogFile is always quoted. The space test calls Contains(' ') with a char. As far as I know, string.Contains(char) only exists on newer runtimes. On the classic .NET Framework that call either fails to compile or quietly binds to the LINQ Enumerable.Contains extension, depending on whether System.Linq is imported in this file. That still needs a look.

The smallest portable fix is to call Contains(" ") with a one-character string at both call sites. That overload has always been there and returns the same result for this test, so behaviour does not change. I am not widening the test to tabs or other whitespace, because that would be a separate change. A test should check that a data path with a space gets quoted and one without does not, for both start and stop.